In the evaluation method editor, switching from the Steps tab to another tab (Invalid Conditions, or re-entering Steps) throws away unsaved step edits. Edits on the Factors tab are also lost when the user moves to Invalid Conditions. Whatever was edited on the tab being left should be saved before the view changes.

Tab switching follows one pattern. The handler checks LastTagType, saves the outgoing tab's data, then calls DisplaySetting and updates LastTagType. The handler that rebuilds _frmESMain and embeds it into pnlExContent already calls SvaeFactorData when leaving Factors. It does not save when leaving Steps, so the old FrmESMain is replaced and its edits are dropped. The Invalid Conditions handler saves neither factors nor steps before DisplaySetting(EvaluationMethodTagType.InvalidConditions).

I'll add the same guarded saves in both places. When LastTagType is Factors, call SvaeFactorData. When it is Steps, call _frmESMain.SaveDataToXmlFile, but only if _frmESMain is not null, because it may never have been created. In the Steps handler the save has to run before _frmESMain is reassigned. Otherwise it would save the new, empty form. Other tab handlers probably need the same check, and I'll look at them. A test should edit steps, switch tabs, and confirm that the XML holds the edits.